The field-selection overview map in the Schlag views still refers to the `ucMapForm` control through the old `MapControl` namespace. That control now lives under `MapViewer`, so this code no longer builds. Point the field-selection map at the map control's current namespace so the Schlag views compile and the multi-field map keeps working.

This class keeps a lazily created overview map in `mapSchlagwahl`. `MapViewSchlagwahl` builds it on first access with `??=`, and it is the map on which several fields can be chosen. Both the field's type and that constructor call spell out `MapControl.ucMapForm`. The map control type is now reached as `MapViewer.ucMapForm`, so every fully qualified reference to the old namespace has to change. I keep the full qualification rather than adding a using directive, because this file already names the type that way. The file's other references to `ucMapForm` probably need a check as well. Behaviour stays the same: one lazily created instance, the same type, only the namespace changes.

The other Schlag files need the same treatment: their `using MapControl` directives and the `new MapControl.ucMapForm()` in the panel setup change too. Some files also gain `using ImExport`, probably because of related moves. The real test is that the solution compiles. Beyond that, I would check that `MapViewSchlagwahl` returns the same instance on repeated access and that `AddMAPSchlag` still places it into a panel.